The authentication tests, where CheckLogon refuses access and shows a message, leave the test thread in a bad state. A later message box, in the next authentication test or in the new UI tests for search and find-match, can close at once instead of showing, so results depend on test order. I want every refusal test to read the message and confirm the refusal without affecting tests that run before or after it.

Three places repeat the same steps by hand: WithoutAccessFilesTheFirstAccessIsRefused, OneAccessFileAloneIsCorrupted and the tail of RefusalOnceTheProgramWroteDfAcc. Each sets logged to true, captures the text through Dialogs.MessageBoxText around new Authentication().CheckLogon(), and asserts logged is false. The refusal path goes through ThrowError, which calls Application.Exit. That leaves a quit message queued on the thread, and the next message box picks it up and ends immediately. The cause is the leftover message, not the check.

I could stop ThrowError from calling Application.Exit, but that changes how the program behaves when access is refused, and these are tests of that behaviour. So I fix it on the test side. I'll add one private helper, Refusal, that calls Application.DoEvents before capturing, to clear anything an earlier test left, and again after, to clear what this call left. It then asserts that logon failed and returns the text. All three sites use it, and the duplicated logged variables go away. Calling DoEvents on both sides covers any order, including when a refusal test runs first or right before a UI test that opens its own dialogs. The file needs System.Windows.Forms for Application. The tests still pin down the exact refusal text and that CheckLogon returns false. The new ComparisonTab-based tests probably rely on this to be order-independent.